The season event's "seconds until next reset" calculation is only right when the daily-combat reset interval is 24 hours. With any other value of hoursToResetDaylyCombats the countdown comes out wrong. It should give the time left in the current reset interval for any configured interval length.

The method takes the time span from server time to EndDateTime and counts whole days with (int)timeSpan.TotalDays. It then subtracts days * 3600 * hoursToResetDaylyCombats from the total seconds. The count is in days, but the subtraction is in reset intervals, so the two only agree at 24 hours. With a 12-hour reset and 30 hours left, it counts 1 day and subtracts 12 hours, leaving 18. The right answer is 6. With intervals longer than 24 hours the result could probably even go negative.

The fix is to count whole reset intervals, (int)(timeSpan.TotalHours / hoursToResetDaylyCombats), so the count and the subtraction use the same unit. The result is then the remainder of the remaining time modulo the interval. I'll update the comment with both examples. An interval of zero would divide by zero, so I still need to check where that value is set. Once EndDateTime has passed, the truncation toward zero gives a negative remainder, the same kind of result as before.

A test should pin the 24-hour case (2.5 days left gives 43200 seconds), the 12-hour case (30 hours gives 6 hours), and an exact multiple giving zero.